Importing an MQP or FWU file from an AndromedaP2 (K5) machine should list its media. The custom media from the MQP file and the master media from the FWU file should both appear. These files carry no destination, because no machine is chosen before the import screen, and the K5 engine defaults depend on the destination.

Today the EngineItems getter builds its items lazily. The first time anything reads the property, and an EngineConfigrationManager is set, it calls EngineItemsFactory.Create with Machine, MachineModel and Destination, then calls Initialize. For a K5 media, which I recognise by Machine.SupportMqpStatus(), the defaults are per destination. Media read from an MQP or FWU file still has Destination.Unknown, so building engine defaults there has nothing valid to key on. That is probably why the import breaks.

I'll leave EngineItems null in that case, as it already is when no manager is set. I won't invent a fallback destination, because that would cache wrong defaults in _engineItems. Because the cache check reruns while the field is null, the items still get built once a destination is known. Callers that read EngineItems during import still need a look for null handling. A test should import an AndromedaP2 MQP file and an FWU file and check the machine, the register name, that the MQP media is a CustomMedia, and that the FWU media IsMaster.